Nothing checks that unsubscribing from a metadata item works end to end under its antiforgery requirement. The unsubscribe action requires a valid antiforgery token. The subscription partial renders a token and a script that posts the unsubscribe. No test shows that what the page sends would pass the action's own check. If the script's payload or the rendered token drifts, the button fails silently for users while every existing test stays green. I want a test that pins the script's request shape, replays it as a real form post, and confirms the request gets through and the unsubscribe succeeds.

`MetadataSubscriptionController.UnsubscribeMetadata` carries `ValidateAntiForgeryTokenAttribute`. The `_SubscriptionAction.cshtml` partial renders a hidden `__RequestVerificationToken` input and an `Unsubscribe()` script that posts the subscription id. The existing tests call controller actions directly through `NewController`, which skips filters entirely. So nothing ties the rendered token, the script's payload and the filter together. The gap is coverage, not a product change, and only this test file needs to change.

I'll build the test in three stages. First I subscribe for real via `SubscribeMetadata` so that an actual subscription id exists. Then I render the partial with `ViewRenderingTests.Render` against `_httpContext`, which should also put the antiforgery cookie on that context's response. I check that the script after `function Unsubscribe()` posts with type POST. I also check that it sends a plain object holding `subscribeId` and the token read from the hidden input. That matters because jQuery form-encodes an object, and the filter looks for the token in the form. A JSON body would not reach it.

Next I pull the token out of the rendered input with a regex. I build a fresh `DefaultHttpContext` with a form-encoded body, escaping the token with `Uri.EscapeDataString`. I take the cookie from the first segment of the `Set-Cookie` header. That probably assumes the antiforgery cookie is the only or first cookie set; if that breaks, the test will fail loudly rather than pass wrongly.

I considered spinning up a full test server. That is heavier than anything this file does. Instead I get the attribute by reflection from the action method and call `CreateInstance` on it to get the real authorization filter. I run `OnAuthorizationAsync` on an `AuthorizationFilterContext` and assert that `Result` stays null, meaning no bad-request short-circuit. Finally I call `UnsubscribeMetadata` with the id parsed back out of the posted form. I expect a single notification of type "success". The test then pins the script's payload, that the rendered token validates against the cookie, and that the id the page sends is one the action accepts. The literal string assertion on the script is brittle by design: any change to how the token travels should force someone to revisit this test.